Under Mono, pressing OK in the settings dialogs closes the dialog even when an entry is invalid, such as a resolution outside 10 to 2400. Invalid input should keep the dialog open, as it does on Windows, so that bad values never get through.

Right now the OK button's designer property presets DialogResult.OK. The click handler checks the input, for example the resolution range, and when a check fails it sets DialogResult to None so the modal dialog stays open. On .NET that override takes effect in time. Under Mono the preset result closes the dialog before the handler's check runs, so invalid values slip through. The handler itself is fine. The fix is to preset the button's result to None and set DialogResult = DialogResult.OK explicitly on the success path only, after SaveSettings and the dxf resolution adjustment, just before returning. The failure path keeps setting None, which is now redundant but harmless.

The same pattern exists in the other dialogs, the designation dialog and the larger form. Each needs its designer preset changed and an explicit OK at the end of its click handler. Comments that talk about "overriding the preset OK" have to be reworded. A test should drive a dialog through the main window under Mono. It should check that the dialog opens, and that it stays open on invalid input and closes with OK on valid input.